The hex helpers in the Util class are cluttered with redundant conversions: a char is turned into a string before appending, a char goes through a string and back to an integer, and a byte is cast to byte. They should read simply while producing the same output.

The hex-to-ASCII loop wraps each char in Convert.ToString before appending, which StringBuilder can take directly. The ASCII-to-hex loop copies the char into an int, calls ToString on it, parses that with Convert.ToUInt32 and casts to uint, only to format it with "{0:x2}". Formatting (int)c gives the same digits, including chars above 0xFF, which yield more than two digits either way. The hex-to-bytes loop casts the result of Convert.ToByte to byte, which does nothing. I am only cutting the noise, with no change in behaviour.

Dropping the System.Globalization qualifier from NumberStyles needs a matching using directive at the top of the file, so I have to check for it or add it. The same cleanup is going into the service start and stop logging and the SMSSender code. Tests should pin the outputs: round trips between ASCII and hex, uppercase hex from the encoder, and spaces stripped before the hex string becomes bytes.